Timer-stopping code and the update-file cleanup rely on bare literals: -1 passed to timer changes and a hardcoded underscore in the stale-update search pattern. The intent should be readable, and the cleanup should follow the real update filename format, not a separate copy.

Stop() calls _timer.Change(-1, -1). That does stop the timer, but the reader has to know that -1 means "never". Using Timeout.Infinite for both arguments keeps the behaviour the same and makes the meaning clear. The same pattern appears in the TermsLoad Stop methods, so I am changing those too, to keep the codebase consistent. The null check before the call stays as it is.

The cleanup loop looks for files matching UPDATE_FILENAME_PREFIX + "_*". The underscore is the separator used when update files are named. If it lives only in this pattern, it can drift from the naming side and stale files would quietly stop being deleted. I will build the pattern from UPDATE_FILENAME_SEPARATOR plus "*" instead. Where update filenames are created probably needs to use the same constant, and I still need to check that. A test should show that the glob still matches prefix_version files, and that files lacking the separator are left alone.